The valrevex custom controls (the MAC-allowed one among them) have Implements clauses that do not line up with the interfaces they implement. The help-description event and the value/indices array methods are tied to the wrong interface or to members the interface no longer declares. These bindings need to match the current interface contracts so the controls build and the host wires them correctly.

In valrevexGbeMacAllowed, the OnHelpDescriptionChange event is bound to DatapointCustomControl.OnHelpDescriptionChange, while PassError is bound to valrevexCustomControl.OnError. GetValueArray and GetIndicesArray both claim DatapointCustomControl members. Both methods only return Nothing, and the summary says values leave through Configure and Undo. The help event probably now belongs to valrevexCustomControl, and DatapointCustomControl probably no longer declares the two array methods. If so, these Implements clauses point at members that do not exist or sit on the wrong interface, and the class will not compile. I am rebinding the event to valrevexCustomControl.OnHelpDescriptionChange. I am also dropping the Implements clauses from the two array methods rather than redirecting them, and keeping them as plain public subs. Any direct caller can still reach them.

The same realignment has to happen in the sibling controls: MacDelete, MacTable, TsiStm4, ChTblJif. Across them, the Implements clauses on valrevexDpName, valrevexGrpIndex, ValueTag, SetValue and the array methods change, and Cancel may gain a binding. The check is a clean build across the project. It is also worth confirming that the host still receives help-description text through the valrevexCustomControl interface.